Two tests, plus PlayToBattle, each spell out the same first-start guest login and nickname entry step by step. If that flow changes, every copy has to be fixed by hand. The tests should reach a named new guest through one shared, reusable path on the session.

Right now both tests open a fresh Session, keep its DataDir, call PlayToLogin, and then play the guest sequence by hand: tap Panel_Login.OnClcik_Guest, wait 3, input the nick, tap Panel_NickName.OnOk, wait 1. Then they reopen on that data folder. PlayToBattle in the session helper plays the same sequence with a random "T"-prefixed nick and goes on into the battle. Three copies of one flow means a renamed panel or a changed wait breaks them one at a time. The odd name OnClcik_Guest gets copied along with everything else.

I'll add a PlayToNickname(nick, language) helper on the session, ending at the hero preview. PlayToBattle will call it and only append the battle button tap and its wait. The tests then make a single call and keep the default language. The sequence and its waits stay exactly as they are, so each test should still leave the same nickname saved in the data folder for the second session to check.